The comic panel in MovimientoComic does not slide across; it jumps almost straight to its end position, and how far it goes depends on frame rate. It should glide smoothly from 0 to 960 over a set time, the same on every machine.

Right now Update lerps from (0,0) to (960,0) using Time.deltaTime * tiempoRecorrido as the factor. That factor is just the frame time scaled, so it never grows over time. The offset stays near a constant fraction of 960 that varies with frame rate, and the comment notes it gets clamped to 960 at 60 fps. So there is no animation, only a fixed, frame-dependent offset. What I want is to treat tiempoRecorrido as a duration in seconds and drive the lerp with elapsed time since a start moment, (Time.time - tiempoInicio) / tiempoRecorrido. Vector2.Lerp clamps t to [0,1], so it stops cleanly at 960.

I also need tiempoInicio as a field set when the movement begins, probably in Start. tiempoRecorrido must be nonzero, or the division blows up. Its inspector value probably needs a look too, because it used to act as a speed multiplier rather than a duration. A test should check that x is 0 at the start, 480 at half the duration, and 960 from the full duration on.